The drawing and editing code uses bare numbers to mean modes. The app's state is checked against 0, 1, 2 and 3. The object, segment and point work modes are 0, 1 and 2. The polygon operations are 1 to 4. The drag-versus-click cutoff and the pick radius are literal pixel counts. A reader has to recall what each number means, and it is easy to test the wrong one. I want every one of these replaced by a readable name across the forms, with the program behaving exactly as it does today.

Today the canvas form branches on `status_var` and `obj_pt_segment` using raw integers. 1 on `status_var` means milling-order mode: selected figures paint light green instead of red, and left presses start no box selection. 2 is join by selection rectangle. 3 is join at a point, and it draws the orange ring with a rubber-band line. For `obj_pt_segment`, 0 is object mode, 1 is segment mode and 2 is point mode. These drive the blue hover colouring, the per-vertex markers, the segment and vertex hover marks, the mouse-up handling and which context submenu items stay visible. Other handlers repeat the same numbers. The key handler switches on them, the three work buttons assign them, the join buttons toggle between 0 and 2 or 0 and 3, and `DEL_btn_Click` only runs when the state is 0.

None of this is broken. The problem is that nothing in the code ties a number to its meaning, so the comments have to do that job. In the mouse-up handler, object mode is 0 and the select-join state is 2, in the same block. That makes a mix-up easy to write and hard to spot. The pick tolerance `3.0 / scale` is copied into three hit-test routines, and the 4-pixel drag cutoff is written twice in one condition.

I plan to give each value a name and use the name everywhere. For `status_var` that is `status_free`, `status_mill_order`, `status_select_join_obj` and `status_point_join_obj`. For `obj_pt_segment` it is `obj`, `segment` and `pt`. For the Clipper switch on `poli_union_flag` it is `p_union`, `p_differ`, `p_xor` and `p_intersect`. The two pixel constants become `DragThreshold` and `SelectionTolerancePixels`. I considered an enum, but the fields are plain ints, and some are read from other classes, for example `Form1.poli_union_flag`. Changing their types would spread much further than this cleanup needs. The names have to be compile-time `const` ints, because several are `case` labels, and `static readonly` would not compile there. Where these are declared, and whether every file that uses them can see them, still needs a look.

The values must match exactly, or behaviour shifts without any error. `segment` has to be 1 and `pt` 2, not the other way round, because the old checks paired 2 with per-vertex markers and 1 with segment hover. The polygon flags are not in operation order: union is 1, difference 2, xor 3 and intersection 4. The drag test stays a strict greater-than against 4 on either axis. The tolerance should stay a floating-point 3.0, so dividing by `scale` keeps giving world units, such as 1.5 at a scale of 2.

While I am in these files I will not touch the numeric comments, such as "Mode 3 is the join" and "While status_var is 1". They still describe the logic correctly, though they now repeat what the names say, and they may be worth tidying later. I also need to search the rest of the project for remaining literal comparisons against `status_var`, `obj_pt_segment` or `poli_union_flag`, so no spot is left half-converted.

Since the goal is no change in behaviour, a test should check the constant values directly. Beyond that, it should check that the milling-order click still appends indices and returns to the free state. It should check that box selection is skipped in select-join mode, that a 4-pixel drag still counts as a click while 5 pixels selects, that each Clipper flag still maps to the same operation, and that the keyboard shortcuts still fire in each work mode.